In tournament mode, the COM entrants get their characters straight from a fixed numeric range: 0–54 when extra characters are enabled, 0–10 otherwise. That range does not match the set of characters actually selectable elsewhere in the game, so tournament opponents can get characters the player cannot pick. Tournament COM characters should be drawn only from the valid selectable roster.

Case 4 fills all eight tournament slots. Each slot gets a first-member character from Random.Range(0, Title_ButtonCtrl.excharaf ? 55 : 11). When Game_FinishJudge.teamf is set, the second member gets the same kind of roll; when it is not, the second member is 23. A contiguous range like this assumes the playable IDs are exactly 0..54 or 0..10. If the roster has gaps, or is gated by something other than excharaf, that assumption is probably wrong. This file already has a Charas() helper that returns a List<int> of valid character IDs, and I'm relying on it reflecting the real selectable set. It is better to reuse it than to patch the numeric bounds.

I build the list once before the loop and index it with Random.Range(0, l.Count). The int overload excludes its upper bound, so every element can be picked and none past the end. I leave the non-team fallback of 23 as it is. If Charas() could ever return an empty list, indexing would fail, so I need to check that it always yields at least one ID. A test should confirm that every tn_plchara value is a member of Charas().